The workflow cmdlets have no end-to-end coverage against a live runtime. Today the shell tests only check error paths, such as Stop-ExpressRuntime being given no valid RuntimeService. Nothing proves that Send-Workflow actually deploys a workflow to the express runtime. Nothing proves that Start-Workflow runs jobs with parameters, or that Get-Workflow reports how each job ended. I want a test that starts the express runtime the way the README describes and deploys the example MathWorkflow. It should run one job that completes and one that fails on division by zero, then confirm the reported end states. Without it, regressions in the runtime round-trip go unnoticed.

The shell tests today drive the cmdlets through CmdletShellRunner.Run and assert on text output, but only for cases that fail before any runtime is involved. For example, Stop-ExpressRuntime with no valid RuntimeService produces a FullyQualifiedErrorId message. There is nothing that stands up the express runtime (the 050 project) and exercises the deploy, start and read-back path. That path is the main point of the cmdlets.

To get a real runtime, I have to launch WorkflowExpressRuntime.exe under mono as a child process. It needs a SearchPath registry value pointing at the built example workflows. Under mono the registry is file-based, so I create a temporary directory and point MONO_REGISTRY_PATH at it. Inside it I write values.xml under the LocalMachine key path for the workflow studio software, with SearchPath set to the Service.Tests Workflow build output. MONO_IOMAP=all helps with path casing. I use a GUID-named temp directory so parallel or repeated runs don't collide. The finally block kills the process, waits for it to exit and deletes the directory, so a failed assertion doesn't leave a runtime bound to the ports.

Startup is asynchronous. Rather than a fixed sleep, I poll with a TcpClient connect to localhost:808, since the README has the runtime listen on 808 and 8809. The poll runs up to 120 times with 500 ms sleeps between attempts. Each attempt catches SocketException and reports not listening. If the runtime never comes up, the cmdlet calls will fail and the assertions will say so. That is acceptable and simpler than a separate timeout failure.

The runtime is addressed by a hashtable with ServerName localhost, ServiceName WFSLocalHost and WindowsServiceId -1. I build the workflow argument once, as the type name plus -AssemblyFile pointing at WorkflowStudio.ExampleWorkflows.dll. The cmdlet host needs the System.Workflow runtime stub on MONO_PATH, so I pass that through the runner's environment dictionary. Whether the runner already supports an environment dictionary still needs a check. If it doesn't, it has to be extended alongside this test, which is probably among the other files changing.

The script does several things in order. First it calls Send-Workflow without -AssemblyFile, which should fail with the message asking for a workflow object from Get-ScheduledWorkflow or Get-DeploymentHistory. That pins the error path next to the success path. Next, Send-Workflow with the assembly should report a WorkflowPath under /usr/share/Obrotro/Workflow Studio/Workflows/WFSLocalHost/. Then two Start-Workflow calls with First=4, Second=6: one with Divisor=4 and one with Divisor=0. Get-RunningWorkflowCount runs in between. Finally Get-Workflow runs on each job.

For the end states, I split the output on newlines, stripping carriage returns, and keep lines starting with "WorkflowStatus ". I take the value after the colon and assert the sequence equals Completed then Terminated. This pins both the order and the exact count of status lines. Any extra status line, such as one from Get-RunningWorkflowCount formatting, would break it. That strictness is intended, though I should confirm the count cmdlet emits no such line.